The model-switching code for the horse chooser is hard to read. MainCamvas exposes a static entry point called SSS, and it delegates to methods named OO and SS that work on an array field named aa. MainCamvas1, the race-scene counterpart, copies the same names. Nobody can tell from a call site in MainScene what SSS(nowHorseId, true) does. The code should say plainly that it shows or hides the model for a horse. The names across MainCamvas, MainCamvas1, their callers and the race-scene tests should read as intent, and behaviour should not change at all.

MainScene calls MainCamvas.SSS(nowHorseId, flag) from several places. The Start touch handler calls it with true. The left and right arrows hide the current horse, step nowHorseId with wraparound between 0 and 7, and then show the new one. Other call sites include the state-out paths and the back buttons. SSS logs LogOpenChooseHorse through the FacebookAnalytics object. When flag is true it records horseID, and it then calls instance.OO. OO toggles gbs[index] and the components that SS collected into aa during Start. None of this behaviour is wrong. The problem is purely that the names hide what the code does. I will rename SSS to ShowModel, OO to SetModelActive, SS to SetModelActiveAndStore, and aa to modelComponents. I considered splitting show and hide into two methods. I am not doing that, because the boolean is threaded through every call site and the arrow handlers pass it directly. A rename keeps the risk close to zero.

Everything has to move together. That covers MainCamvas and MainCamvas1, which keeps its own SSS/OO/SS set, and both MainScene partial files. It also covers RaceSceneTests, which calls MainCamvas1.SSS, and the comments that mention these names, such as the ones explaining that Start must fill the array before the show method is used. Local names like ga, vr and cpm get descriptive names while I am in there, and so do gs and zz in MainSHorse. modelComponents is a public serialized-looking field, so the rename could drop a value stored in a scene or prefab. It is assigned fresh in Start, so that is probably harmless, but it still needs a check. I should also search for string-based references such as SendMessage to the old method names.

The existing race-scene test already pins down the behaviour. After the rename it should call ShowModel(5, true) and ShowModel(0, false) and keep asserting the same active states. Ordering still matters: MainCamvas.SetModelActive throws if Start has not populated modelComponents, and the rename does not change that.